The Teams package test, the one that signs in as admin, downloads a queue's Teams package and installs it into a team, can leave the shared test state pointing at the wrong database. Whether it passes or fails partway, anything Chime's startup or the sign-in does to the database connection is not undone afterwards, so later tests in the run may read and write somewhere other than the test database. This must be fixed so every test after this one starts from the test database, and the suite's results depend only on each test's own behaviour.

Right now the test sets the queue's routing so its Teams channel points at the general helpdesk channel of the test team. It then opens two `using` blocks, one for `SignInTests.StartChime()` and one for an admin browser from `SignInTests.NewBrowser()`, and does everything inside them. It signs in as `SignInTests.Admin`, fetches `Queues/{id}/TeamsPackage`, and checks that the inner zip's manifest has the expected bot id, short name and icon entries. It then posts to `InstallTeamsPackages`, polls `TeamsInstallProgress` until `IsComplete`, asserts there was no error, and checks that the team's apps include one named after the queue. When the `using` blocks end, the browser and the started Chime are disposed, and nothing else is restored.

The trouble is what happens to the database connection. Starting Chime and signing in probably repoint the shared data layer at whatever database the running app is configured for, and disposing the started host does not seem to set it back. So after this test, other tests that share the static data access, such as `QueueData.Instance` and `ExpertPool.Instance`, may talk to the wrong database. That is worse if an assertion throws midway, for example the manifest check or the `IsError` check, because the test leaves at an arbitrary point. Other tests in the same "Settings" collection, like the alert test, run one after another and rely on this shared state, so they would inherit the mess.

The fix I want is to wrap the whole Chime session in a try/finally and call `DatabaseFixture.PointAtTestDatabase()` in the finally. The finally should sit outside both `using` blocks so the repoint happens only after the started Chime and the browser are disposed. That way nothing in their teardown can undo it. I considered putting the restore inside `StartChime`'s disposal, but that would change behaviour for every caller of that helper, and I'd need to look more closely at what it does and who else relies on it first. Doing the restore here keeps the change local to the test that is known to leave the state behind, and it uses the existing fixture helper rather than a second way of resetting the connection.

A few edge cases matter. The routing update to `QueueData.Instance` happens before the try, against the test database, which is correct. The finally must run on success and on every failure path, including the polling in `QueueFlowTests.Until` throwing or timing out, and the try/finally covers all of them. The assertions and the flow inside stay the same, only indented one level deeper. Other tests that start Chime the same way probably have the same problem, and they should get the same treatment in a later pass.

To check the fix, a test should show that after this test runs, whether it passes or fails, the next test in the collection reads the queue data it set up in the test database. For example, a following test creating a `TestQueue` and reading it back through `QueueData.Instance` should find it.